Many tests in the home-scene test class, and in the platform, puzzle, window and server-flow suites, carry "J" numbers such as J26, J41 or J44. These appear as trailing comments, and in the server-flow suite as prefixes on method names like J1_BootReachesStartApi. The numbers point to nothing a reader of the test code can look up, so they are noise, and they read as if there were some outside list to keep in step. The tests' own names already say what each one checks. The numbers should be gone everywhere, leaving names and plain descriptive comments.

In this test class almost every [Fact] method ends with a trailing comment holding a bare tag. Some are a single number, as in LevelTicketRaisesTheUnit with J18. Some add a qualifier: SelectingBattleLeavesForThePuzzle carries "J26 (home side)", LivingTogetherSendsTheRoomsGuest carries "J11, the guest", and HeaderButtonsOpenPresentBoxAndTreasureBox carries "J34, J35". EntryShowsMansionAndTheDaysLoginBonus is a mixed case, with "home entry, J38". The method names are already full sentences about the behaviour under test, so the tags add nothing a reader can use, and nothing in the code explains what they refer to.

The need is to remove a cross-reference that the code cannot back up. A tag like "J44" is also written in the platform tests as "J44 (store side)". That hints at a grouping across files, but the grouping lives nowhere in the project code, so it goes stale the moment tests are renamed or split. I am not going to replace the tags with a new shared constant, a trait attribute or a lookup table. That would turn the opaque numbering into structure, when the aim is to stop depending on it at all. The descriptive names carry the meaning.

The edge cases are comments that hold real words as well as the tag. On the entry test I keep "home entry" and drop only the number. For "J11, the guest" and "J29 (home side)" the remaining words only make sense next to a number. "(home side)" contrasts with a twin test that is also numbered, and "the guest" is relative to J11's owner test. So I drop those comments entirely rather than leave dangling fragments. The other suites have the same cases. In the puzzle tests the InlineData comments "J31: the score attack card" and "J33: the bingo card" keep their descriptions. There is also a "[Theory] // J30" with nothing else, so that comment simply goes.

The same clean-up has to happen in the sibling suites so that no J number is left anywhere. The server-flow tests are the one case where the tag is part of the identifier, as in J1_BootReachesStartApi and J15_PlayerLoadBringsStaminaUpToDate. Renaming those methods changes the names shown by the test runner and used by any filter. That probably matters only if some script or CI config filters on those names, and I should check for one before renaming. No production code is touched, and none of the tests in this class change in body, attributes or helper calls such as EnterHome, UiPrefab or ZoomIntoRoom101.

Because only comments change in this file, compiling and running the suite before and after should give the same set of tests, with the same names here and the same results. In the server-flow suite the runner should show the renamed methods and nothing else. A search of the test project for the pattern of a J followed by digits should come back empty afterwards. That confirms that no suite, including the platform and window tests with their J2, J55, J57 and J50 tags, was missed.

There is no new behaviour to test, so no new test is needed. The check that matters is that the test count and names stay the same, apart from the server-flow renames. That shows the edit stayed cosmetic and no attribute was lost while trimming the lines.